The three combo-box refill routines for the bill number, the channel and the warehouse (cmbBillNo, cmbChannel, cmbbranchno) each save the box's current text under a local named oldIndex. The value is not an index. It is the displayed text, which is looked up again with Items.IndexOf or assigned back to Text after the refill. The misleading name makes these routines harder to read and easy to misuse, for example by someone treating the value as an integer position. The name should describe what the value actually holds. Behaviour must not change.

Each fill routine works the same way. It fetches a DataTable from objOPJointControl and captures c0.Text.ToString().Trim() into a local. It clears the items, adds a leading entry where one applies, and appends the rows. It then restores the previous choice. For bill numbers, empty text is first mapped to "全部单号", the result of Items.IndexOf is assigned to SelectedIndex, and -1 falls back to 0. For channels the saved text is simply written back to c0.Text. For warehouses, "00~总部仓库" is added if the list ends up empty, then the same IndexOf and fallback-to-0 logic runs.

In all three routines the local holds a string taken from Text, yet it is called oldIndex. The comments already say the current text is kept and that the channel is restored by text rather than by index, so the name contradicts both the code and its own documentation. That is the whole problem. It is a naming issue, not a logic fault.

I will rename the local to oldText in all three methods and update every use: the assignment, the empty-string check in the bill-number routine, the IndexOf calls and the Text assignment. Each local is scoped to its own method, so nothing outside these routines refers to it. I am considering whether to also clean up the stray double semicolon after the Trim call and the redundant ToString on Text. I am leaving both alone so the change stays a pure rename with no risk of a side effect. I am also not merging the three methods into one shared helper. They differ in which leading entry they add, whether they fall back to index 0, and whether they restore by SelectedIndex or by Text, so a merge would be a separate and riskier change.

No behaviour should change, so the existing behaviour is what a test should fix in place. A selected bill number that still exists stays selected after the refill. A bill number that disappears, for example after switching cmbBillType, resets to item 0. A channel's text survives the refill. When no warehouse rows come back, the box shows the "00~总部仓库" fallback at index 0. Compiling confirms no reference to the old name remains.